The workflow-name check in the rules workflow validator relies on a blanket try/catch. A missing WorkflowName only gets reported because the exception it causes is swallowed, and any other failure inside that block would be reported as a bad name too. The validator's error messages are also inline string literals that repeat text the shared Constants class in Utils already holds. I want a missing name rejected by an explicit check. I also want these messages, and the ones in the other data-model classes, taken from the shared constants, so the wording cannot drift between copies.

For each workflow, the validator calls Enum.IsDefined with WorkflowNameValidatorType() and the name, throws an ArgumentException if the name isn't defined, and catches everything to return a ValidationResult. That try/catch does two jobs. It turns "not defined" into an error, and it quietly absorbs the exception Enum.IsDefined raises when WorkflowName is null. Using exceptions for control flow hides the null case, and any unrelated exception in that block would come out as an invalid-name message. I'll make the null check explicit and combine it with the IsDefined test in one condition. Then the try/catch can go, and it's clear that null, numeric strings, comma-joined names and case mismatches are all refused, while a declared name matched exactly passes.

The messages should come from Constants. NoRulesErrorMessage and NoWorkflowsErrorMessage already exist there; the latter has a '{0}' placeholder for the display name, so it goes through string.Format. The invalid-name message needs a format constant with two placeholders, one for the name and one for the joined enum names. I need to check that it exists in Constants and that its text matches the current interpolated wording exactly. A null name formats as empty, as it does with interpolation. An ErrorMessage set on the attribute must still win through the ?? fallback. The same cleanup covers the Windows range message, the two Procedures attribute messages, and PolicyFailAction's name and context helpers, which should return the constants so the "must stay equal" comments can go.

Tests should cover several cases. A null WorkflowName yields a ValidationResult, not an exception. "0" and a wrongly cased name are rejected. The rules and missing-workflows messages match the constants, with the display name substituted. A custom ErrorMessage overrides all of them. Validation still stops at the first bad workflow.